The CDI Live screen has no test showing what happens when a user enters an estimated TS man-days value of 1000 or more. We want coverage confirming the field keeps only the first three digits and the screen raises no error, so regressions in that input handling are caught.

The screen tests already open screens through OpenFromDrawer and drive them with device.Run. Nothing yet exercises the edtEstimatedTSManDays field on the CDI Live screen with an oversized value. The field probably has a length limit or input filter that cuts what is typed. I want that behaviour pinned down, because a change to the filter or to value parsing could otherwise let a long or fractional value through, or crash the screen, without anyone noticing. Only a test is needed; I am not changing the screen code.

The test opens "txtCoreInfo" then "txtCDILive", switches with "tab tabs 1", and types "1000.5". It then asserts two things. The screen dump holds no "!!", which I take to be the device's error marker. The EditText shows "100". The input uses four digits plus a decimal part on purpose: it checks both the digit cut and that the fraction does not leak into the shown value.